The MessageSerializer partial class is split across several files that do not fit together. They disagree on namespace, on how per-type writer methods are named, and on the wire-type enum member name. They should build as one class with consistent naming, and the bytes on the wire must stay exactly the same.

This file already uses ProtoBuf.WireType.Variant and sits outside any namespace. Its ErrorCode helper is a static method named plain Write(ErrorCode, ProtoWriter). That helper writes only the varint number and no field header, and it throws for an unlisted member. The other pieces are moving to the same shape: they drop obritia.Protobuf, switch from Varint to Variant, and turn per-type names like Write_obritia_Common_ItemInfo into Write overloads. Once they do, every message writer in the one class is called Write and writes a whole message body. An enum helper with that same name but a narrower contract would be easy to mistake for one of them, so I give it a name that says it writes just the number. The RankRewardListAns writer has to call the new name. The using MessageCS directive is probably unused here and only widens name lookup, so I drop it, but I still need to check that nothing in this file depends on it.

Behaviour should not move. The field-1 header still goes out before the helper runs, and an unknown ErrorCode still throws after that header has been written. A test should encode a RankRewardListAns and compare the bytes with the current output, starting with the 0x08 tag for field 1. It should also confirm that an out-of-range ErrorCode still throws. It is worth checking that the whole partial class compiles together, with no duplicate members such as constructors across the files.